The CAPA attachment chunk download handler is hard to read because of its names. The repository fields are named as if they held attachments (`capaAttachment`, `capaAttachmentChunk`). The entity loaded from them is called `documentAttachment`, although it is a CAPA attachment and not a document. Anyone reading the code has to stop and work out which is a repository and which is a record. I want the names to say what each thing holds, matching the cleanup in the other handlers. Downloads must behave exactly as they do today.

The handler in `DownloadCapaAttachmentChunkCommandHandler` works in these steps:
- It checks the document token and returns 404 "Token not found" if the token is missing.
- It loads the attachment by `request.Id` and returns "capa  attachment not found" if there is none.
- It loads the chunks for that attachment, ordered by `ChunkIndex`, and returns "capa attachment chunk not found" when the count is zero.
- It builds a `FileDownloadRequestCommand` from the attachment's storage setting, key, IV, extension and file name, plus the chunk list, and sends it through the mediator.

The logic is fine. The trouble is that the repository fields are named `capaAttachment` and `capaAttachmentChunk`. That makes `capaAttachment.All` look like a collection on an entity. The entity itself is `documentAttachment`, a name probably copied from the document download handler.

I'll rename the fields to `capaAttachmentRepository` and `capaAttachmentChunkRepository`, and the local to `capaAttachment`. The freed name then goes to the thing it describes.

The fields are initialised from primary constructor parameters with the same names. C# accepts `private readonly T x = x;`, and inside member bodies the name resolves to the field. The delete handler takes the same shape in this cleanup, so the two stay consistent.

I could drop the explicit fields and use the primary constructor parameters directly. That would change how the handler stores its dependencies, which is more than a rename. Keeping the fields also matches the style the other handlers keep.

Every use has to move in step:
- the `Where` on `request.Id`
- the null check
- the `CapaAttachmentId` filter on the chunks
- the five property reads that fill the download command

If one read is missed, the build fails rather than misbehaving, which is reassuring for a pure rename. Messages, status codes and ordering are unchanged.

Existing tests should pass untouched. The useful test to have sets up an attachment with known `StorageSettingId`, `Key`, `IV`, `Extension` and `FileName`, plus chunks stored out of order. It should assert that the command sent to the mediator carries those values and the chunks sorted by `ChunkIndex`. It should also cover the three 404 paths.